The licensing utilities still reach into the old string-decryption helper, the old core singleton's options and a plug-in base field for the licence request command name. The rest of the plug-in has moved to one shared drawing-options instance, which the mesh and form code now read, and the old references no longer fit that layout. The utilities should use the same string helper and the same options instance as everything else. Their unlicensed and no-match messages should name the real licence request command, so that the text users see matches what they can actually type.

Right now this utilities class decodes a couple of element and path names with `Encryption.Decrypt`. It builds two user-facing messages with `ggPluginBasic.mLicRequest`. After validation it writes the remaining days into `ggCore.Instance.mOptions.daysLicenceLeft`. Elsewhere the mesh resize and smoothing prompts now read and write `DrawOptionsHolder.Instance.DrawOptions`. The catalogue form takes its active options from the same holder instead of `AppContext.bmPlugIn.mDRO`. This class is one of the last places still tied to the older objects. If it stays that way, it writes to an options object the rest of the code no longer looks at.

The fix is to point each reference at its current home. Decryption goes through `StringEncryption.Decrypt`. The command name comes from `ZenviNia.JalroRel.Plugin.cmdReqLicenseStructDraw.mCmdName`, so the message stays in step with the name the command class registers. Both places that set `daysLicenceLeft` write to `DrawOptionsHolder.Instance.DrawOptions`. The encoded string arguments stay exactly as they are; only the helper that receives them changes.

I could keep compatibility aliases instead, the way `StructureIndex` now exposes `mArrNodes`, `mNodeTol` and similar names as forwarders. That works there because each alias returns the same underlying field. An old `ggCore.Instance.mOptions` would only be safe if it forwarded to the holder's instance. Otherwise anything this class writes would land on a second copy that the forms and mesh commands never see. Using the holder directly avoids that risk and makes the single source obvious.

One edge case needs checking. The form guards against `DrawOptionsHolder.Instance` being null, but this code dereferences it without a guard. I need to confirm the holder is set up before validation can run, probably during plug-in load. Any other callers of the old names elsewhere in the project still need a look. A test should confirm two things. First, the unlicensed and no-match messages contain the actual licence request command name. Second, after a validation pass, the days value is visible through the shared options instance that the other commands read.